The case user-defined-field answers control fails when an answer has no linked field definition or no text value. Instead of rendering the answer, the page throws a null reference error. Such answers should render as empty or plain text without breaking the whole control.

The formatting method for each answer first checks whether pDataItem has a DateValue, then reads SystemUserDefinedFields.Type to see whether the field is a date. If SystemUserDefinedFields is null, that dereference throws. The same happens in the next branch, which calls Contains on Text1 to look for newlines, so a null Text1 also throws. Either case takes down the whole control over one bad row. I'm adding a null check on SystemUserDefinedFields before its Type is read, and a null check on Text1 before Contains. With these in place, a date answer with no definition falls through to the text path. A null Text1 reaches the final branch, which passes it to HttpUtility.HtmlEncode. That call probably returns null or empty for null input, which binds as blank, but I should confirm it.

I'm not reordering the conditions or reworking the date rule. The year-after-1900 behaviour stays as it is. A null Type on an existing definition is still not guarded, and I should check whether that can really happen. Tests should cover three cases: null definition with a date value, null Text1, and multi-line text still getting "<br/>" breaks.